Copying a roof crease through its own value-copy method brings over pitch, overhang, purlins and claddings, but not its rafters or eaves board. Only the section copy patches those in afterwards. Any other path that copies a crease gets stale rafters and eaves board. The crease copy should carry all of its settings itself.

Today the Section copy constructor builds each new Crease and calls CopyValuesFrom. It then clones crease.Rafter into the copy and, when the source is a Crease, copies its EavesBoard. That leaves CopyValuesFrom incomplete: its contract lists pitch through sheet claddings but no rafters or eaves board. Every other caller silently loses them. The fix belongs in Crease.CopyValuesFrom, not in more patching at call sites. I'll copy EavesBoard there next to the double-roof values taken from crData, and list rafters and eaves board in its summary. Then the extra lines in the Section constructor can go.

I still need to confirm that base.CopyValuesFrom really clones the rafter properties rather than sharing the reference. Otherwise dropping the explicit Clone would let the two sections share and mutate one RafterProperties object. The constructor passes `crease as Crease`, so a source that isn't a Crease gives a null crData. The eaves board copy must sit where that case is already handled. A test should copy a Section, change the copy's rafter and eaves board, and check that the source's stay unchanged.